When a VB function of the current class returns a built-in type and the call is chained to a member, as in GetName().Length or Area().ToString(), the member after the call is not converted as that built-in type's member. These calls should become idiomatic Java: GetName().length() for a String and String.valueOf(Area()) for a Double. Today the converted code is wrong.

In SymbolTableBase, ConvertChainedCall finds the call with CallMatcher.TryFindCall and checks that a '.' follows it. It then looks up the method's return type with FindType and continues only when that type has converted methods in MethodsByType. For a function that returns String or Double, FindType probably yields null, so the method returns early. The member after the call is then left as written, with ".Length" not turned into ".length()" and ".ToString()" on a Double not turned into String.valueOf(...).

I plan to handle this case before the user-type path. When FindType returns null and the type name maps to a known built-in kind (the _g3355._g3430 check against _g409.None), I hand the span from position to callEnd to VariableTypeInfo.ConvertMemberAccess using the method's ReturnType, then return. I exclude generic return types and array return types, because member access on those is a different problem. The existing user-type path stays as it is. The doc comment also needs updating. A test should pin down the line "return GetName().length() + String.valueOf(Area());", which covers both a String property and a Double ToString together with the & concatenation.